The UI tests have two helpers that do almost the same job: answering the modal windows a test opens. One lives inside the book editor tests and hands windows to a queue of steps. The general helper, used by the other UI tests, takes only one step. The reflection shortcuts for private fields and handlers also sit only in the book editor tests. Because of this, other tests borrow that file-local class. I want a single helper that every UI test uses. It should handle several steps in sequence and still offer the existing patience behaviour, so tests stop carrying a near-copy.

Today the book editor tests define an internal `Steps` class. It starts a 50 ms timer and, on each tick, picks the last visible modal form in `Application.OpenForms` that it has not seen yet. For a message box it records the `msgbox_text` field and sets the fixed answer. For any other window it dequeues the next `Action<Form>`, or closes the window when none are left, and runs that step through `BeginInvoke`, so a step may itself open more windows. It also carries the static `Get<T>` and `Call` helpers. The general `Boxes` class does the same tick logic, but it holds a single nullable `step` that it clears after first use. It also has a `patience` mode that `Steps` lacks. The options tests and change-dates tests reach over and use `Steps` from the book editor file, so that file has become a shared utility by accident.

The root of the duplication is that `Boxes` only knows one step. The book editor cases need several: the editor, then four save dialogs for the export, or the import wizard followed by the open-file dialog it raises. Rather than keep `Steps` alive, I'll make `Boxes` hold a `Queue<Action<Form>>` and dequeue exactly as `Steps` did. I'll fall back to `f => f.Close()` when the queue is empty. A one-element queue behaves like the old single step, so `Boxes` loses nothing. I could have kept `Steps` and made it derive from or wrap `Boxes`, but that only preserves two names for one behaviour. I'll also move `Get<T>` and `Call` onto `Boxes` so that reflection lives next to the timer. The book editor file then no longer needs `System.Reflection`, while the file holding `Boxes` probably needs that import checked.

The signature needs care. A variable list of steps has to be a `params` array, and that must come last. So the constructor becomes `(answer = OK, patience = 0, params steps)`. Existing callers that wrote `step:` as a named argument must switch to `steps:`. The named form still works with `params` and a single lambda. Callers that went through `Steps(DialogResult.OK, step)` become `new Boxes(steps: step)`, since OK is the default. The book editor's `Edit` passes `DialogResult.Yes`, an explicit patience of 0, and the concatenated array, so it keeps answering Yes and never waits.

Some details differ and deserve attention. `Boxes` tracks seen forms in a dictionary keyed by form with a timestamp, where `Steps` used a list. For patience 0 this should not change which window gets which step, but the patience branch still needs a look so queued steps do not interact badly with it. Errors thrown inside a step are caught, the window is closed, and the error is kept. `Steps.Dispose` rethrew it wrapped with a German message. I need to confirm that `Boxes.Dispose` surfaces a step failure the same way, or a failing dialog step in the import or export test would pass silently.

`Get<T>` walks up base types until the field exists. The open-file dialog test depends on this to find `fileNameComboBox` and `openSaveButton`, so the method must move unchanged. `Call` invokes a private handler with two null arguments, and the handlers it targets accept that today.

The existing tests are the check. The multi-window export must still collect the four "gespeichert" texts in order, and the import must still yield its single completion message. The options tests should still show no message boxes for valid input. Single-step users such as the package return and package creation tests should behave as before under the renamed argument. The delete test should still see exactly one confirmation text.